When the server moves a device's uploaded documents out of \New into processing and a move fails, that document's source file is deleted and the device still gets a success reply, so data is lost silently. A failed move should leave the file in \New and report the error to the device.

Today the loop that calls SafeMoveDocumentToProcessing for each document sits inside an empty catch, so any exception is swallowed and the caller reports success to the device. Inside SafeMoveDocumentToProcessing, the catch runs File.Delete(filename) on the source. Together these mean a failed move destroys the only copy of the upload, and the device has no reason to send it again. I'll make both catches rethrow with a bare throw, which keeps the original stack trace, and drop the delete so the source stays in \New.

I'm keeping the try/catch blocks instead of removing them because the surrounding structure and comments explain intent, and rethrowing keeps behavior explicit. One edge case is that earlier documents in the batch may already be moved when a later one fails. The comment above the loop says files already moved are accounted for, but that retry path still needs a look. A test should make one move fail and check that the source file still exists in \New and that the exception reaches the device-facing caller.